With this import strategy, CSV rows are never matched against existing tasks. Each row should simply become a new task on the form. That task should carry the row's mapped values for fields outside tables, and a failure to create it should abort the line with a clear error.

This strategy class already exists, and it already answers false to a question, probably one about whether it searches. What it lacks is its own asynchronous FindTaskAsync override on the base strategy. Without one, rows are not turned into tasks in the intended "never search, always create" way. I am overriding FindTaskAsync instead of adding a search-then-create path, because there is nothing to look up here. I walk _form, skip fields inside tables (IsInTable) and fields with no map in the rule, and build each value with CreateFormFieldValueAsync. Some values come back null, and I drop those. Table rows are left out, presumably because they are filled in later. The task comes from Api.CreateFormTaskAsync with _formId, and I return it as a StrategyTask flagged as new (true).

If the API returns null, or returns nothing with TaskWithNotes, I throw LineAbortException with the serialized values, so the line fails visibly instead of silently. This needs a System.Threading.Tasks using. A test should check three things. Table fields and unmapped fields are excluded. Null values are dropped. A null API response aborts the line.